The registry key path "Software\\GARDELIX" and the value name "WeakPwdFormDisabledUntil" are typed as string literals wherever the weak-password form's snooze is written or read. A typo in one place silently breaks the snooze. The path and name should live in one shared place.

In this form, the handler opens the current-user hive in the view that matches the OS bitness. It creates the "Software\\GARDELIX" subkey and stores UtcNow plus one day, as a binary DateTime, under "WeakPwdFormDisabledUntil". Another form reads that same value back with those same literal strings to decide whether to show the weak-password warning. Because the writer and the reader only agree by chance, renaming or misspelling either string would break the snooze without any error. I'm pointing both sides at Shared.RegKeyPath and Shared.RegWeakPwdFormDisabledUntil, since Shared already holds other common values.

The constants must keep exactly the current strings, so values users have already saved still get read. The write logic, including the one-day offset and ToBinary, stays the same. It is probably worth checking for other literal uses of the key path elsewhere in the project. A test should write the value through this form and confirm the reader finds it under the same path and name.